The cheat-applying code in PhoenixManager calls ToString() on values that are already strings before slicing out their hex digits. This happens in the timed/dictionary cheat loop and in ApplyQuickCheat. The calls do nothing and make the parsing harder to read. The redundant conversions should be dropped so the code is plainer. Behaviour must stay exactly the same, including the byte order written and the failure on values shorter than four digits.

In both cheat paths I take the first two hex characters of the value as `first` and the next two as `second`. I write `second` at the address and `first` at address + 1. I get them with Substring(0, 2) and Substring(2, 2), then parse with NumberStyles.HexNumber. In ApplyQuickCheat the parameter valueString is declared as string, so ToString() on it just returns the same string. In the loop I'm relying on item.Value also being a string, which it must be if Substring compiles on it directly. Calling Substring straight on the string gives identical results. A value shorter than four characters still throws from Substring, as the comment says. A null value still throws too, just from Substring instead of ToString. The parsing, byte order and WriteRomAt calls stay untouched.

I'm keeping this as a pure cleanup rather than also adding length validation or a shared parse helper, because either would change behaviour. It fits with the matching tidy-up in WiFiAPManager, where an unneeded cast to AndroidJavaObject goes away. A test should pin down that "1A2B" writes 0x2B at the address and 0x1A at address + 1 through both paths. It should also check that a three-character value still throws.